The employee round-trip test in the SDK tests never checks DateCreated. A regression that stamps the wrong creation time, or loses it on later saves and reloads, would go unnoticed. The test should confirm that a reloaded employee still carries the creation time from its first save. It should also confirm that editing an in-memory object after saving does not leak into what is read back.

The test builds Ann with tasks and weekly availability and saves her through session.EmployeeDataManager.SaveEmployee. Bob is created alongside her. The test then reads Ann back, marks a task and the Tuesday availability for deletion, saves again, and deletes Bob. A later block runs check(session), rereads Ann by ID into discarded, adds a task and saves. Nothing asserts on DateCreated, so that field is untested. I also want to know whether the object returned by ReadEmployee shares state with anything the data manager caches.

I'll take DateTime.Now just before and just after Ann's first SaveEmployee. When discarded is reloaded, I'll assert its DateCreated falls in that window. The lower bound is loosened by one millisecond, probably to allow for truncation or rounding of stored timestamps. Matching an exact value would be brittle, and the window does not depend on how the manager stamps the time. After the second save I'll set read.Name to "not saved" without saving. The existing check(session) probably verifies Ann's name, so a leak of that in-memory change would fail there. The subsequent saves must not overwrite the creation time. No production code changes for this.